Anonymous callers can't get through the portal service. Someone who clicks the e-mailed verification link, or who checks an invitation link or invitation code before signing in, has no identity. Yet the service still treats them as a signed-in user and tries to use a login that was never set, so the request fails. Login updates are about to start e-mailing a verification link, so this path must work. Anonymous invitation checks and core access should succeed without assuming a user exists.

Today the Service constructor sets _internalContext.EntityLogin only when an identity is present. The property throws when read while unset, but IsValidInvite and IsValidInviteCode both read it to pass into Security.GetOrg. So an anonymous caller fails before the invitation lookup even runs. Both methods also copy it into a local `login` that nothing uses. Separately, Core is always built with `true` as its second argument. From how it's used, that flag appears to mean "bind the current user in the core org", which can't work when there is no user.

I'll keep the login the constructor resolves in a nullable `_login` field, assigned together with EntityLogin. That gives me one place that honestly says whether a caller exists. The invitation checks then pass `_login!` to GetOrg, which for an anonymous caller is simply null, instead of touching the throwing property. Core gets `_login is not null`. I considered making EntityLogin itself return null, but other code probably relies on it throwing, so I'm leaving it alone. The unused locals go.

What still needs a look: whether Security.GetOrg actually handles a null login for these calls, and what Core does with the flag set to false. The verify route behind the new e-mail link should also be checked to confirm it goes through this Core path. Tests should build the service with no identity and show that IsValidInvite and IsValidInviteCode reach the invitation lookup without throwing. They should also show that Core is created without user binding for an anonymous caller and with it for a signed-in one.